The program folder is being renamed from 004_LorsaraTG11 to Lorsara.TG11, so the test harness must follow it. Once the rename lands, the tests can no longer start in the right working directory. Without that directory, the demo cannot find its "data" resources, and every device-backed test breaks.

TestDevice starts in the test binary's base directory and walks up until it finds Lorsara.sln. It then sets Environment.CurrentDirectory to the hard-coded subfolder 004_LorsaraTG11 before it creates the Form, the Device and OurDemo. The demo loads its resources through Resources.Init on "data", a relative path, so the working directory has to be the program folder. Because the folder name is a literal, it must change along with the rename. I'll change that literal and the summary comment that names the folder.

I could work the directory out from the TG11 assembly location instead. That would be a bigger change to a simple, working lookup, so I'll keep the literal. The solution file, the project reference paths and any build scripts probably need the same rename and still need a look. The check is that a device test runs from a clean build with the directory set and the resources loading.